In the customer image import code, the local variable holding the generated file name is called `HistoryID`. The name is misleading, because the value is the ID used for a customer's picture file, not a history record. It should be renamed so the code reads correctly and stays maintainable.

After the user picks a file in the dialog, this block calls `MainForm.GetID()` to make a fresh identifier. It copies the chosen file into `ts.PICTUREBOX` under that name with overwrite enabled. It then sets `pic_Image.ImageLocation` to the copied path and stores the ID in `pic_Image.Tag`. The value is a customer image key, but it lives in a variable called `HistoryID`, probably carried over from similar history-handling code. That wrongly suggests a link to history records. The PascalCase also does not match normal local-variable style.

I am renaming the local to `customerID` at its declaration and in its three uses: the copy target, the image location and the tag. Nothing else changes. The ID source, the path built with `Path.DirectorySeparatorChar`, and the save-even-on-cancel behaviour all stay the same. The variable is local, so no other code needs changes. A test only needs to confirm that importing an image still copies the file and shows it with the same tag as before.